We have a test for the signed-in ProTrader dealer workspace. It does not cover starting a new workspace from the Dealer template, which is what a dealer does through New in the main form. The template should open its tab and dock its windows the way a real New does. Today nothing checks that the Dealer template opens a "Risk Management" tab holding the cash summary, option summary and transaction listing forms, each one actually shown. We want a test for this job so that a break in template loading or window layout shows up in the test run.

The existing workspace tests in this file open the main form and then close it in a Finally block using the shared Open and CloseMain helpers. None of them loads a workspace template. In the real flow, PTFormMain's New takes the choice made in PTFormNew and loads it through PTWorkspace.LoadFromTemplate. Load also assigns styles and ShowWorkspace applies them. Both of those probably push into the WPF views, which I don't want to drive from a headless test. So I'll copy what Load does and skip the style push.

The test needs the templates listed the same way PTConfiguration.Load lists them. I'll call config.workspaceTemplates.Load on config.templatesFolder and assert that exactly one dealer template exists. Next I deserialize that file with XmlSerializer into PTWorkspace.PersistentWorkspace and assign it through the existing Workspace accessor. The template carries no styles, and Load would fill in defaults. The blank workspace's styles are already those defaults, so I capture them before replacing the persistent data and reassign them afterwards. That gives the same state without calling ApplyStyles. After that I show mainGroup with the application's benchmarker and pump DoEvents so the docking layout settles.

For assertions, the form should end up with exactly one PTTabItem, with the text "Risk Management". Its ContentPanel's first control should be a RadDock. The first control in each DockWindow should be, in order, PTFormDealerCashSummary, PTFormDealerOptionSummary and PTFormTransListing. Checking the order pins the layout as well as the set of forms. Each form must also report IsShown, because a form can be docked without ever being shown. CloseMain in Finally keeps the shared collection usable for the next test.

This goes in a new class in the "ProTrader dealer signed in" collection, with a constructor that takes SignedInDealer so the fixture signs in first. If the templates folder ever gains a second dealer template, Assert.Single will fail loudly, and I think that's preferable to picking one silently.